The customer info view model still sits in the old MilaVik.ForeignTradeComprehensiveService.ViewModel namespace and imports MilaVik views, while sibling view models already use ETRIMP_IntegrationPlatWPF. It also carries using directives it apparently no longer needs. It should live under the project's ETRIMP_IntegrationPlatWPF namespace and reference only what it uses, so that namespaces resolve consistently across the WPF project.

CustomerInfoViewModel is declared in MilaVik.ForeignTradeComprehensiveService.ViewModel. It imports MilaVik.ForeignTradeComprehensiveService.View and its BaseInfoPhysical sub-namespace. At least one sibling view model in the same folder already uses the ETRIMP_IntegrationPlatWPF.ForeignTradeComprehensiveService.ViewModel namespace. Other files such as DBTSViewModel and the RiskControl view models are moving the same way. Leaving this file on the old root would split the feature across two namespaces and break cross-references once the MilaVik names go away. I am not keeping a MilaVik alias or a compatibility shim. The aim is one root namespace, and an alias would only hide the mismatch.

I am renaming the namespace, pointing the view import at ETRIMP_IntegrationPlatWPF.ForeignTradeComprehensiveService.View, and dropping the BaseInfoPhysical import. I am also pruning usings that look unused: DataAccessHelper, its Database.Entity namespace, ETRIMP_BusinessLogic.WZFService, Entities.WM.Outside, InterfaceClassLibraryLogic and Entities.WM.Invoice. I still need to check that nothing in the body uses types from those namespaces, especially anything from BaseInfoPhysical. XAML files and code-behind that refer to this view model by its full namespace probably have to move together with it. A clean build is the real check, and the customer info screen should still open and bind.